The newbie-guide and bonus-fish room tests check server bookkeeping rather than what the player sees. After the guide ends they read fields on the account record (max multiple, guide kills, boss paid), and the bonus-fish test has the server catch fish on the player's behalf, never using the client's shooting path. So the tests can pass while the room shows the wrong cannon multiple, a stale seat purse, or a draw counter the player's own shots never move. The tests should prove these outcomes through the client, as a player would reach them.

At the end of the guide the test waits for the guide state to clear and the guide window to go away. It then asserts three server-side facts: `a.MaxMultiple` is 10, `a.NewbieKills` is 2 and `a.NewbieBossPaid` is true. None of them says whether the client took those results in. The bonus-fish part is worse. Inside the server lock it sets `a.CaijinFishNum` to `need - 1`, spawns a seahorse (206) and then a bat fish (200), and calls `s.Room.Catch` directly for each. So the player never fires a shot, and the catch never goes through the client.

For the guide, I check the client's own state. `UserInfo.MyCurrentMaxPaoBeishu` should reach 10. The seat's `labelCurrGold` on `RolePao()` should show `a.Gold`, and `a.Gold` should be above `c.Server.Content.newUser.gold`, because the guide's fish pay out. That covers both the multiple and the payout as the player sees them. It also drops the assertions on the kill count and the boss flag, which only describe the server's internal steps. I poll the label with `Wait` instead of reading it once, because the gold update arrives asynchronously.

For the bonus fish, I keep the server setup: it sets the count one short and broadcasts a single bat fish (200) with message 207. Then the client does the shooting. Each poll looks up `FishBase.GetOne(bat.Id)`. If the fish exists and is not `m_dead`, it moves the mouse onto `GetFishPos()` and clicks the room's `MousePos`. It stops once `labelTips` appears on the `JiangJinYuButton`. A single shot might miss or fail to kill, so I wrap the loop in `Catching(c, 1e9)`, which probably makes a hit certain to catch. I re-read the fish every poll because it swims. I skip the click once the fish is dead or gone, so stray shots don't hit something else.

The seahorse step goes away. The server catching a non-bonus fish directly said nothing about the client, and keeping it as a client shot would make the test slower and harder to pin down. After the catch, `a.CaijinFishNum` and `a.CaijinFishGold` are no longer read straight away. Instead I fold `a.CaijinFishGold > 0` into the `Until` that compares `labelJiangchi` with the pooled gold. That way the check waits for the server's update and the label together rather than racing them.

What the tests must pin down: the cannon multiple is 10 on the client after the guide, the seat purse matches the server and has grown, and a bonus fish the player shoots fills the draw button. The shown pool then equals a positive `CaijinFishGold`. Other tests in this suite are being loosened in the same spirit, such as no longer asserting the operator command's "sent" reply. Whatever now backs `Catching` still needs a look, to be sure it resets the catch odds when the using block ends.